Several local variables in the digging code have names that are misspelled or hard to read. One is a German-English mix ("soilTexturen"). Another is the opaque "wasAnyDgDuGerneDig". Anyone reading or maintaining the mole's dirt-throwing and hole-digging logic has to stop and work out what these hold. Give them clear English names that say what they are, and leave behaviour unchanged.

In the walking branch, a local array named soilTexturen lists the seven "sand (n)" texture names. For each of the 10 spawned Dirt objects, one name is picked at random from it. The DigHole(radius, offset) overload loops over diggableGrounds and ORs together the result of digging each ground into a flag called wasAnyDgDuGerneDig, which it then returns. Both names are local, so I can rename them in place without touching any caller or public surface. I'll use soilTextures and wasAnyGroundDug, since the flag records whether any diggable ground was actually dug.

The loop must stay exactly as it is. The per-ground DigHole call comes first and the flag second in the OR, so every ground is still dug even after one returns true. If I swapped the operands, short-circuiting would skip the remaining grounds. The texture strings themselves are asset names and must not change. This is part of a wider naming cleanup, with similar renames of ter, he, ar and looser elsewhere. No behaviour test is needed beyond confirming the project builds and digging and dirt spawning still look the same in play.